In the mall list, reused cells sometimes show the wrong item icon after fast scrolling, because a slow icon load finishes after the cell has moved to another entry. Cells reused for mall entries can also miss their tag, price icon and price text. Each cell should show its own entry's icon and price details.

When a cell is set up for a mall entry, it turns on the button, name text and rank image, but never turns on tagImage, priceIconImage or priceText. Those elements are probably hidden by some other branch of the set-up, so after reuse they can stay hidden. I turn them on alongside the others. The if/else on the diamond and gold price stays as it is.

LoadIcon is a coroutine that yields on the texture load, and it reads view.data again after the load finishes. If the view was rebound in the meantime, the texture is stored on the wrong entry. The check that follows compares view.data.id with data.id and then shows this.data.icon, so it does not reliably test whether the view still shows the entry that was requested. I capture view.data into a local at the start of the coroutine. The texture goes on that entry, as the comment above it already says it should. The icon is shown only if view.data is non-null and its id still matches the captured entry.

A test should rebind a cell while its load is still pending. It should check that the texture ends up on the original entry and that the new entry's cell does not show it. It should also check that the tag and price elements are visible after reuse.